The Contacts storage repositories, including UserPrincipalRepository, still use the old GalreRex namespaces and no longer build against the shared Organizer data layer, which now lives under OfficeSuite. The contacts storage code should compile against that layer and sit in the OfficeSuite namespaces itself. Queries, such as the exact match on the principal URI, and the handling of null columns must behave exactly as they do today.

UserPrincipalRepository imports GalreRex.Organizer.Data and the GalreRex entity and repository-interface namespaces, and declares itself in GalreRex.Contacts.Storage.Repositories. Its prepared FindUserPrincipalByPrincipalUri command filters on MatchOperator.Equals. In the column-value switch, Principal and PrincipalRoot are returned as the value or DBNull.Value through a null-coalescing expression. I'm moving every using and the namespace to OfficeSuite. The query builder's equality member is called Equal, not Equals. A member named Equals is awkward next to object.Equals anyway, so that is probably why it has that name. The sibling repositories for operation queue and contact email need the same rename. ContactEmailRepository and ContactInstantMessengerRepository should drop the named sourceType argument on AutoGenerateRepository and pass the value positionally. Imports that are no longer needed can go. Not every GalreRex reference belongs to this move: GalreRex.Dav.Domain.Enums is not part of it.

The null-coalescing returns need care. A string on the left and DBNull on the right have no common type, so the expression doesn't compile on its own merits. Casting DBNull.Value to object gives the expression an object type without changing behaviour. I'll apply the same fix in OperationQueueRepository for Key and Value.

A test should pin down two things. FindUserPrincipalByPrincipalUri must still match the Principal column exactly. A null Principal or PrincipalRoot must be written as DBNull.